The Omega data context cannot store baseline rule definitions yet. The schema scripts now create a single VALNEVO_OMEGA_BASELINE_RULE table, where a DISCRIMINATOR column tells the kinds apart: SLA, registry, printer, AS400 status, performance, text and message queue, SSL certificate, down, service, process, WUS, connect, file and command. They also create child tables for down scripts, down cascade logic, and single services and processes. Entity Framework has no mapping for any of these. Until it does, saving or loading a rule through the data layer, for example from the web API, fails. Every rule kind and child collection needs to round-trip through the context.

Right now OnModelCreating maps the license, exec-job, workflow and audit tables, each to its own named table with uuid as the key. It also wires each child to its parent through mother_uuid with HasRequired/WithMany. The baseline rule entity types and their tables appear nowhere in that method. The schema-preparation code creates VALNEVO_OMEGA_BASELINE_RULE with a non-null DISCRIMINATOR column, and the new API tests expect to save and read rules. So the model and the database disagree. Entity Framework would either leave the rule types out of the model or reach for table and column names that don't exist.

The rule table is one wide table. It holds registry columns, printer flags, AS400 queue conditions and more, every one nullable, alongside a DISCRIMINATOR column. That is table-per-hierarchy storage. So I map OmegaBaselineRuleTable to that table and key it on uuid. Each concrete kind then gets its own Map<T> with Requires("DISCRIMINATOR").HasValue(...), and the values are the lowercase type names without the "Table" suffix: omegarulesla, omegarulereg, omegaruleprinter, and so on through omegarulecommand. The WebDefender context already uses this pattern for its SDK rule table, with the same Requires("DISCRIMINATOR") call and lowercased names, so the two contexts stay consistent.

I considered table-per-type, or leaving EF's default "Discriminator" column and value scheme in place. I rejected both. The creation script has already fixed the column name, and it defines a single table, not one per kind. The values I pick here also have to match what the schema code or any existing rows expect. It's probably worth confirming that nothing else writes a different spelling, such as the full type name. A mismatch there would make rows unreadable with no error.

Each child table gets an explicit ToTable and HasKey(uuid): down scripts, down cascade logic, one-service and one-proc. Each then gets a required relationship to its parent through mother_uuid, with navigation collections named omegaruledownscripts, omegaruledowncascadelogics, omegaruleoneservices and omegaruleoneprocs. I need to check which class carries those collections. The down collections most likely belong on OmegaRuleDownTable, and the service and proc collections on the service and proc rule types. If a collection sat on the base class, every kind would carry it, which is harmless but misleading. The entity classes must also declare parent and mother_uuid with matching types. The context needs DbSet properties for the base rule and the child tables if callers query them directly, and those properties may live elsewhere in this class.

There are a few edge cases. Because NAME is unique across all kinds, a web save that reuses a name under a different kind has to be refused by the database or the DAL. Mapping alone won't stop it. The required relationships mean a child can't be saved without its parent rule. Cascade delete on a required relationship is EF's default, and it should match the constraints the schema script creates for the child tables. That needs a look at the child creation scripts. The abstract-ness of OmegaBaselineRuleTable matters too. If it is concrete and unmapped to a value, EF expects a value for the base type as well.

A test should initialize a fresh SQLite database and run CheckDatabase. It should then save one rule of each kind and read it back as the same concrete type. It should also check the DISCRIMINATOR string stored for at least one row, so the mapping can't drift. Finally, it should attach children to a down rule, a service rule and a proc rule, reload them, and confirm they come back under the right parent. The existing SaveRuleDefinition_InsertsUpdatesAndRefuses test covers insert, update and refusal through the API, and it depends on this mapping being in place.